Some of the schema-update statements in the database upgrade routine build their SQL text by calling ToString() on integer literals, for example 16.ToString(), before passing them to PreparaStr. The resulting text is the same, but the code is noisy and looks like a conversion mistake to anyone reading it. The default IVA rates in OpePrm and the initial label folio in OpeFol should read as the plain constant strings they are.

At present, the upgrade step that adds the IVA columns to OpePrm sets the defaults through PreparaStr(16.ToString()), PreparaStr(11.ToString()) and PreparaStr(0.ToString()). Later, the step that adds OpeFol_FolEti sets it with PreparaStr(0.ToString()). Each of these turns an integer literal into a string at runtime, only for PreparaStr to wrap it for the SQL text. That detour adds nothing, because the values are fixed constants. It also hints that numeric formatting might matter when it does not: integer ToString with the culture's default formatting should give "16", "11" and "0" here, though I haven't confirmed that for every culture the app runs under.

I'm replacing each call with its string literal, "16", "11" and "0", so each update statement reads like the neighbouring ones that already pass literals such as PreparaStr("0001"). I considered leaving the integers and removing the PreparaStr wrapping, which would put the SQL numbers in unquoted. I'm not doing that because it would change the statement text and the quoting that PreparaStr applies. Keeping PreparaStr means each value is still quoted the same way, and SQL Server converts it to the decimal and int columns as before.

Nothing else needs to change. Actualiza_BDOpe still runs strVersion in the same order, and the WHERE clause on OpePrm_Cve stays as it is. If there is a test, it should check that the generated strVersion strings match, character for character, what the old expressions produced.